The moving-platform test depends on the platform moving along world x from x=0, so it only passes for that one layout. It should check that the cell moved far enough from where it started and that the fox is still riding on it.

Right now AMovingPlatformCarriesItsCellAndKillsAFoxThatStaysOnIt loads a MovingCell at (0, 2) with direction=1,0,0, speed=3 and distance=3. After five frames it asserts that both the cell's position.x and the fox's position.x are above 1.5f. That quietly assumes the cell starts near world x=0 and that "direction" maps straight onto world x. A change to how hex points are laid out in world space, or an origin offset, would break the test even though the platform behaves correctly. Also, the fox check only proves the fox went somewhere past 1.5 on x, not that it is standing on the cell.

I'll record the cell's position before calling To(0, 2). After the frames run, I'll assert that the cell has travelled more than 1.5f from that start, measured as a vector magnitude so the axis doesn't matter. For the fox, I'll assert its horizontal (x/z) distance from the cell is under 0.6f. I ignore y because the fox probably sits above the cell surface. The later checks on currentCellPoint and the game-over screen stay as they are.